Two store behaviours are wrong or missing. A captain without a monthly card has no way to buy one from his activities. The card should be sold in the currency store through the normal billing flow. An unpaid attempt must credit nothing and must not reach the server's payment call. A paid one must give him day 1 of the card the next time the game loads.

Separately, the starter offer's countdown should keep running down across the special-offer polls until it ends, instead of starting over. Both behaviours need tests that pin them down.

The store test for the special offer currently starts by checking three things: the HUD's popup titled "Starter Offer" has no buy button, the HUD polls `commerce/store_layout/mini_offers`, and the popup's main button leads to the weekly offer. Nothing checks the remaining time the popup shows. A countdown that restarts on every poll would pass that test unnoticed. Nothing in these store tests covers buying the monthly card either.

For the countdown, I want the test to read the duration text twice with real time passing in between. I keep the HUD screen from `Shows` and read the "h m s" figures after any leading label from the popup's `durationCanvas/durationTxt`. Then I wait two seconds, open the weekly panel, and read the same field on its first tile, `prefab(Clone)#1`. That tile name needs its parentheses escaped for the regex. I assert a range, at least 1 and at most the first reading minus one, rather than an exact value, because polling and frame timing make exact seconds fragile. The lower bound also guards against the offer having already expired. Parsing through `TimeSpan` needs `using System`. A small local function keeps both readings on the same pattern.

For the monthly card, the fixture is the default player with the first granted entitlement removed, which probably drops the card. After closing the MOTD, the first activity row should read "Buy". Its action button should open the currency store with the third tile titled "Monthly Card". Without a paid result the store shows "Purchase Failed". After a short wait, premium purchasable currency and VIP points must still be 120 and 150, and the server log must have no `thorium/payment` entry. That pins down that a failed billing attempt has no side effects.

Then the test sets up the billing stub to report a completed purchase for that item. This is strictly test setup. Confirming the failure dialog should return to `CurrencyStorePanel`, and buying again should show "Purchase Successful". I check the result through `Restart` rather than `Account` fields. The point is that the client reads entitlements as it loads, so the activity row must read "Monthly Card: day 1" in the reloaded game. That catches a card that only exists in memory.

The client side needs work too. The activity button has to route to the currency store's card, and the purchase has to go through billing and then the payment endpoint. Probably the offer timer also needs to keep its end time across polls rather than resetting on each response. The fixture data may need adjusting so that removing the first entitlement really drops the card. I still need to check those.